In the item info manager, the off-branch of the toggle handling stores the group's last active toggle in a local called `asd`. The same block appears three times. The name says nothing, so anyone reading the nested checks (null, id not zero, same id as ours) has to trace back to work out what is being compared. Please give that local a name that says what it holds, in all three places, so the checks read plainly. Behaviour, debug output and comments must stay exactly as they are. This is part of a wider cleanup of meaningless local names.

Each of the three off-branches does the same thing. It logs "[Ответ] ВЫКЛЮЧЕН" when debug is set, calls `my_id_script.LastToggleInGroup()` and keeps the result in `asd`. The code then checks in order whether the result is not null, whether its `MyId` id is not 0, and whether `my_id_script.id` equals that toggle's `MyId` id. When the ids are equal it only logs "[Ответ] РАВНЫ" and "ниче не делаю", so the shared panel stays up while another toggle in the group with the same id is still on. The comments in the first block say an active toggle with id 0 counts as nothing chosen.

The problem is only readability. The logic depends on knowing that the variable is the last toggle still on in the group, but `asd` hides that. The nearby Russian comments help a little, and the English comments explain the intent only in the first block. In all three blocks the variable appears three times inside a deeply nested if chain, once in each check. I'll rename it to `lastToggle`, which matches the method it comes from, and update every use in each block.

Since the three blocks are near copies, I could pull them into a shared helper. I won't do that here. They are not identical: the third block has no "[Ответ] НЕ, ВСЁ НОРМ" print, and I haven't compared the else branches closely enough to be sure they match. Merging them would be a behaviour question, not a naming one. The other cleanups in this pass are also pure renames, such as `rafts` to `ceils`, `P1` and `R` to `view` and `projection`, `hummer` to `hammer`, and `HIHI` to `placeholder`. Keeping this change to a rename makes it easy to review.

Scope is the main thing to check. Each declaration sits inside its own else block, so the three `lastToggle` locals don't clash with each other. C# does reject a local that conflicts with one of the same name in an enclosing scope, though, so I still need to check the surrounding method bodies for an existing `lastToggle`, a parameter, or a lambda variable with that name. A class field with that name would not break compilation but could confuse a reader, so I'll check for that as well. I'll leave the debug strings and comments exactly as they are, including the Russian ones, because the task is only about names.

Nothing outside these blocks should need to change. `LastToggleInGroup` and `MyId` keep their signatures, and the variable is local. A project-wide search for `asd` is still worthwhile to catch any other copy of this pattern in the file that I might miss. The compiler will also report any use I leave behind, since the old name will no longer exist.

Any test should confirm that behaviour hasn't changed. Turning a toggle off while no toggle in the group is on should follow the null path. If the remaining active toggle has id 0, the id-zero path should run. If it has the same id as this script, the panel should stay visible and nothing else should happen. If its id differs, the else branch should run as before. Checking the debug output in each case should show the same messages in the same order as now.